Short siding fields are not protected against regressions in nogging row calculation. When a field is so short that the space left after the end offsets is less than one minimal spacing, it should still get exactly one row, and the configured spacing should stay as the user set it rather than being adjusted. This edge case needs a test so the behaviour cannot quietly break.

The row count for an array of noggings comes from ContainerOfNoggings.CalculateNumberOfElements. It takes the ArrayNoggings settings, the ArrayNoggingsLimits of the field, the spacing by ref, and a minimal spacing. Because spacing is passed by ref, the method can rewrite it, so a check on the return value alone is not enough. The risky case is a field where the offsets eat almost all of the height. Take a 1.5-high field with 0.5 offsets at each end: 0.5 is left, which is below a minimal spacing of 0.6. In that case I want one row and the spacing left at its configured value, not zero rows and not a spacing squeezed down to fit. No production code changes here, so the method probably handles this already. I still need to confirm that by reading it, and the test will show it.

The test goes into the existing framing test class, with a using for the Nogging namespace. I build the limits from XYZ.Zero to a point 1.5 up along BasisZ, with BasisX as the other axis, and pass true for the flag. I still need to check what that flag means. I set Number to 5 and Spacing to 2 so that neither value could produce a single row by accident. Then I assert that the method returns 1 row and that spacing is still 2.